Under Mono, starting a second copy of the program does not detect the first one. The duplicate-instance check only compares process names, and under Mono every managed process carries the runtime's name. The check should recognise a second running copy there too, and a test should prove it.

PrevInstance.check currently takes the current process name and returns true only when Process.GetProcessesByName finds more than one match. Under Mono, other managed processes appear under the runtime's name ("mono-sgen"), not the assembly's, so another running copy is never counted. I keep the name check first because it still works on .NET. When it finds nothing, I fall back to reading /proc/<pid>/cmdline for every process. I split it on NUL, skip processes whose first argument's file name does not start with "mono", and count those where any argument's file name equals the name plus ".exe". Our own process matches too, so the result is count > 1. Unreadable /proc entries and processes that exit mid-scan are swallowed by the catch.

The test first asserts that check is false when we are alone. It then starts a process whose argv[0] is "mono" and whose command line carries our exe name, using bash's exec -a over a sleeping sh. It pumps until check returns true within 3000 ms and kills the child so later tests are not affected.